In the chicken mini-game, the knife's cutting target (Knife-1) should only take a drop once the chicken is on the table. Today it does not follow that step, so cutting can go wrong or happen out of order. The game should enforce the order.

The current flow: Chicken-0 starts with blocksRaycasts off and turns it on after a short wait. Dragging the Knife onto Chicken-0 hides Chicken-0 and shows chickenManager_quatedex.chickenOnTable. Dragging the Knife onto Knife-1 then puts knifecut into its "knifecut" state. The raycast state of Knife-1 is probably not tied to the chicken step. It may already block raycasts before the chicken is placed, which would allow a cut with no chicken on the table. Or it may only get its raycast state somewhere else. I still need to check the chicken manager code to see which one it is.

The fix I want is for Knife-1's CanvasGroup to block raycasts only once chickenOnTable becomes active. That means off at setup and on in the same place the chicken is moved to the table. I prefer this over guarding the drop handler, because the existing mini-game already gates its steps through blocksRaycasts, as Chicken-0 does. The test should pin down three things: Knife-1 is not raycastable after Chicken-0 becomes available, it becomes raycastable right after the chicken drop, and the later knife cut still works.